The link lookups for the View relationship in the MetaModel code cast the first link to `MetaModelHasView`, though the list already holds that type. The redundant casts add noise and hide what the code does. I want them gone with behaviour unchanged, matching the same cleanup elsewhere in the project.

Both View lookups take a list of links, `linksToView`, and return null when it is empty. Otherwise they return element zero, cast to `global::Synedor.PDE.LanguageDSL.MetaModelHasView`. The second lookup also asserts in Debug builds that the count is at most one. The list is probably already typed as `IList<MetaModelHasView>`, like the typed `GetElementLinks<T>` results in the other link code. If so, the cast does nothing, and the conditional still type-checks because null converts to the element type. Before dropping the cast I still need to check how `linksToView` is declared in each method. If it is a list of a base link type, the cast is doing real work and must stay.

Behaviour should not change. The empty case still returns null, the Debug-only assert and its message stay as they are, and the first link is still the one returned. The same cast removal is being made across the other relationship files. Tests should pin down three things: each lookup returns the single link when one exists, null when none exists, and the project still compiles.